In the explorer's "find in objects" handler, the local names say the opposite of what the code does. The node the search writes into is called the current database, and the loop variable is called a database. But both are really children of the selected database node: the loop scans them, and the one painted SlateGray receives the results. The comments already describe it that way. Anyone maintaining this handler is pushed to misread which node gets cleared and filled. The names should match the comments, and the search should behave exactly as it does now.

Right now the handler walks tvExplorer.SelectedNode.Nodes with a loop variable named tnDatabase, and it keeps the first child whose ForeColor is Color.SlateGray in tnCurrentDatabase. If none is found it returns silently. Otherwise it takes that node's Nodes[0] through Nodes[4] as user tables, views, stored procedures, functions and user-defined data types, and clears all five. After the search it calls EnsureVisible and Expand on the same node. The comments call this node the search target and the results node, a child of the selected database. The names say it is the database itself, and a reader trusting them would think the search overwrites the database node's own groups.

I'll rename tnCurrentDatabase to tnFindResult, since it holds the find results, and tnDatabase to tnChild, since it is just a child being tested for the SlateGray marker. I considered a longer name like tnSearchResultsNode, but tnFindResult fits the FindInObjects dialog and the existing tn prefix. I'm not touching the SlateGray lookup, the positional indexing or the comments. The comments are already correct, and any rework of how the results node is located belongs in a separate change.

Every use sits inside this one block: the loop, the null check, the five child lookups, and the final EnsureVisible and Expand. So every occurrence must be renamed together, and the compiler will flag any I miss. Nothing outside the method should refer to these locals. Behaviour stays the same. A test, if one exists or is added, should pin that down: results land in the SlateGray child's five groups in order, that node ends up visible and expanded, and with no SlateGray child the handler returns without changing anything.